When the receive buffer passed to DebugSession.Receive is larger than the expected byte count, the method keeps reading past count. It then either blocks until the timeout or picks up bytes from the next message. Receive should stop as soon as count bytes have arrived, so callers can reuse a larger buffer.

Right now Receive loops while done is below buffer.Length and asks the stream for buffer.Length - done bytes on each read. The count parameter only matters at the end, where the total has to equal count. So whenever the buffer is bigger than count, the loop keeps going after the expected bytes are in. It waits for the peer to close or for ReceiveTimeout to throw, or it consumes data that belongs to a later reply. Then the equality check fails. The fix is to bound both the loop condition and the requested length by count instead of buffer.Length. I prefer this over making callers allocate exactly sized buffers, because the method already takes count as its contract. I'll update the doc comment to match.

Edge cases: count equal to buffer.Length behaves as before. A count of zero returns without reading. The read <= 0 break still covers an early close. Presumably count must not exceed buffer.Length, or Read will throw, and callers probably need a look to confirm none pass a larger count. A test should send more than count bytes over a buffer larger than count. It should check that Receive returns promptly with exactly count bytes and leaves the rest in the stream for the next call.